In the chart setup code, the counter that tracks which chart series is being filled is named `series`, while nearby code uses `ser` for the series object itself. The two names are easy to confuse. The counter should be named so it clearly reads as a position in the series list, and behaviour must stay the same.

Right now the chart setup declares an Int32 called `series` and starts it at 0. After clearing `seriesCollection`, the loop fetches `SeriesList[series]` into a ChartDataSeries called `ser`. It copies `xdata` and `ydata` into it, sets its Label from the row's "segment" column, and then adds one to the counter. With `series` (a number) and `ser` (the object) side by side, a reader can easily take one for the other, so the integer should read as a position.

I'll rename it to `seriesIndex` in all three places: the declaration, the indexer and the increment. Nothing else changes, so the chart keeps getting one series per pair, in the same order and with the same labels. The name is local to this method, but I still need to confirm that no other uses of the old name remain further down the method. A plain rename has no new edge cases. A test only needs to show that the chart ends up with the same series count, data and labels as before.